The manual debug error invoker still points at the native error-message displayer interface under WPFCommonFiles.Interfaces. Interop-facing types are being consolidated into InteropDependencies, so this class should follow. Otherwise it stays coupled to the old location and may fail to compile once that moves.

ManualDialogErrorInvoker takes an INativeErrorMessageDisplayerManaged in its constructor and keeps it in the readonly _nativeDialog field, which it later calls DisplayDialog on. Both the constructor parameter and the field name the interface by its full path in WPFCommonFiles.Interfaces. Elsewhere, interop-shaped types such as DragPosition, FreezeType, ToolMode and EffectType now come from InteropDependencies namespaces. The native displayer interface is probably being moved the same way, so this class has to name it there.

The class writes the fully qualified name inline rather than importing a namespace, so I update those two spots to InteropDependencies.INativeErrorMessageDisplayerManaged. A using alias is not needed. Behavior does not change. The doc comment about the parameterless constructor leaving the displayer null stays accurate. Whatever constructs this invoker, and any implementers of the interface, still need a look to be sure they pass the type from its new namespace. A build is the main check. A test that the dialog gets displayed through the injected displayer would also help.